The device-model partial classes in ZenbeFen.Components.CoDIA.DeviceModel each redeclare the private static field `_String_Parameters_LocalUserLevel` in several files. The copies disagree: some read "Parameters.LocalUserLevel", one reads "#Parameters.LocalUserLevel", and one has no initializer. Each class should have exactly one declaration of that field, so the build is clean and every page's user-level check reads the same parameter path. Unused imports cluttering these files should also go.

In this file, `_String_Parameters_LocalUserLevel` is a private static readonly string set to "Parameters.LocalUserLevel". Other parts of the same partial classes declare the same member again. Across partial files a second declaration is a duplicate-member error, not an overload. Even where only one copy compiles, the differing values mean the user-level check depends on which file wins. The online menu container still passes the field to `UserLevelValidityAttribute`, so I am not deleting the member, only the redundant copies. I still need to confirm that exactly one declaration remains per class and that its value is the intended path, since "#Parameters.LocalUserLevel" and "Parameters.LocalUserLevel" are not obviously equivalent. The uninitialized copy would give null, which is also worth ruling out.

While I am here, I am dropping imports that nothing in this file appears to use: the DataTypeEditors namespaces, Constraints.General, Identification and EDDDataTypes.BaseTypes. A build will tell me if any were needed. The summary comment above the field describes a field that is no longer declared here, so it probably needs moving or trimming. A test should compile the project and assert that the user-level attributes on these pages carry the expected parameter path.